The security data-access class is harder to read than it should be, though it works. A comment on the self-service password change names the final false argument "force", which probably doesn't match the parameter it describes. Several lookups store their results in a variable called "obj" that says nothing about what it holds. The "new user" sentinel appears as a bare -1 in two places in GetUser. I want the class tidied so the names and comments say what the code means. Behaviour must not change: same results, same queries, same handling of new users.

Right now ChangePassword passes userId twice, "Forms" and a final false to Pr_SaveUserPassword, but its comment calls that false "force". I'll change the comment to say isPasswordReset, and I should confirm that name against the generated wrapper's signature. GetUserRoles loads the user with Include("Roles") because lazy loading is off. It keeps the result in obj and returns an empty list when no user is found. GetUserSettings puts its filtered list in obj only to return it on the next line. GetRoleByID builds a list named obj and returns its FirstOrDefault. GetUser compares returnUserID with the literal -1 and builds a User with UserID -1 and UserStatusID 1, without calling the database.

The fix is renaming and naming, nothing more. obj becomes user in GetUserRoles and roles in GetRoleByID, and GetUserSettings returns its list directly. For the sentinel I'll use a named constant, NewID, in both the comparison and the new User's UserID, so the two can't drift apart. Its value has to stay -1 and its type has to work with long, because callers probably still pass -1 when they want a blank user. I'll check that NewID is declared on the class with that value. Other places that pass a bare -1 for "new" could use it as well, but those callers still need a look.

The edge cases must stay as they are. An unknown user still gets an empty role list, not null. An unknown role still returns null. Cancelled settings are still left out. A test should pin down that GetUser(-1, anyId) returns a User with UserID -1 and UserStatusID 1 without touching the context. It should also check that the three lookups return the same results as before for known and unknown IDs.